When the service host runs under Mono with many services, the first client calls time out because the hosts are not ready to answer in time. Each service should answer promptly from the start, whatever the number of hosted services.

Right now the function builds a ServiceHost for each service type that has contracts, adds one endpoint per contract on the shared binding, and opens each host right away inside the loop. Under Mono every open host, and every HTTP help page it exposes, seems to keep a thread-pool thread parked waiting for requests. Once the parked listeners go past the pool's minimum, the pool adds threads slowly, so early requests wait and time out.

My plan is to turn off the help page through the ServiceDebugBehavior on each host's description, which removes one listener per host. I will also stop opening hosts inside the loop. Once all hosts are built, I will raise the pool's maximum to 1000 and set its minimum to twice the host count, then open them all. The count is only known after the loop, so opening has to move there. I am not trying to make Mono's listeners cheaper, since I can't control that from here.

One thing to check: Find can probably return Nothing if a host has no ServiceDebugBehavior, though ServiceHost usually adds one by default.

A test should start many services and confirm the first calls succeed without a timeout.